In the blog admin "edit category" page, a blogger can open and save any category simply by putting its CategoryID in the request. This includes categories that belong to other blogs. The page should only let bloggers load and update categories that belong to their own blog. For any other ID, it should show the same "日志分类数据不存在" error it shows for a missing category.

Right now the page loads the category with brCategory.LoadData(CategoryID) and rejects the request only when the result is null. The save handler does less: it reads CategoryID from the request and calls brCategory.Update directly, without loading the record at all. So neither path checks that the category's ModuleID matches MyBlogData.ID. A posted form with a different ID would update someone else's category.

I'll widen the load-time condition to also reject when DataCategory.ModuleID differs from MyBlogData.ID. In the save handler, I'll load the record again before Update and throw the same message when it is null or belongs to another blog. I re-check on save rather than trusting the earlier load, because the ID comes from the request each time. Throwing keeps the existing error handling around the save, which is probably a catch that calls Handler.Error. The same pattern goes into the sibling category, guestbook and link-category pages. A test should cover three cases: a missing ID and a foreign ID both fail with the same message on load and on save, and an owned ID still updates.